The HTTP request path builds its "body=" form body by hand: it Base64-encodes the bytes and escapes only '+'. Other places that send to the gateway need the same frame. The wanted outcome is one shared way to build that body, so every caller encodes it identically.

Right now this method starts with "body=", appends Convert.ToBase64String(bodyContent), and replaces '+' with "%2B" so the form-encoded body does not read it as a space. The comment notes that '/' and '=' are sent unescaped. It then passes the string to httpManager.startHttpRequest with IPRConfig.HTTP_SERVER_URL. The gateway frame is "body=" plus Base64 of the HEAD and the UTF-8 JSON. Other code probably needs that same encoding, and copying the escaping rule risks a copy that forgets '+'.

I'll move the building into a helper on IPRUtil and call it here. The helper has to give exactly the same output, escaping '+' only and not changing '/' or '='. The server may rely on that exact form, so I won't switch to full URL encoding. A test should feed in bytes whose Base64 has '+', '/' and '=' padding and compare the result with the old output. It should also check that an empty array gives just "body=". The other callers still need a look so they can use the same helper.